Under Mono, SerialPort never raises DataReceived. Today every caller has to poll the device with CheckConnectionForData before reading: the monitor tab's timer does it, and so does the auto-report test. If a caller forgets, bytes the board sends sit unread and the auto-report queue stays empty. Subscribers to the connection's DataReceived should be notified whenever bytes are waiting while the port is open, so callers can simply read.

The connection derives from SerialPort. Connect opens the port and raises Opened, and Disconnect closes it. Nothing tells a DataReceived subscriber that bytes have arrived, because Mono's SerialPort never fires that event. I could keep the polling in each caller, but every caller then has to remember it. Instead I hide the base event with a new DataReceived on the connection. A System.Threading.Timer looks at the port every 10 ms: when the port is open, BytesToRead is above zero and there is a handler, it calls the handler. Because the timer lives in the connection, the monitor tab and the test can drop their CheckConnectionForData calls.

SerialDataReceivedEventArgs cannot be built outside the framework, so I pass null, and subscribers must not rely on the args. Timer callbacks can overlap when a handler runs slowly, so an Interlocked.Exchange flag skips a tick while one is still running. The port can close between the IsOpen check and BytesToRead, so those exceptions are swallowed. The timer is created once in Connect and disposed at the start of Disconnect, before Close. Subscribers that attach through the SerialPort base type won't see the new event, and how the device subscribes probably still needs a look. The test should set auto-report, sleep without polling, and find "1F\r\n" in hex in ReadExistingLineAuto.